The cloud server communicator no longer lines up with the other server communicators. Its overrides still declare named result tuples, while the shared communicator contract is moving to plain (server type, result code, message) tuples. It also reads the rankings upload result under field names that are being renamed. On top of that, its progress states only say which step is running, never whether a step succeeded or failed, so the UI cannot show how an upload ended. I want this communicator consistent with the others again, building cleanly, with progress states that report each step's outcome.

Today the cloud communicator overrides UpdateRankings, UpdateTDCall, UploadExternalPlayerData, UpdateSectionsAsync and UpdateServerAsync with return types of Task<(BridgemateServerType ServerType, ResultCode ResultCode, string ResultMessage)>. The Bridgemate2 and Bridgemate3 communicators are dropping their element names (serverType/result/status and ServerType/ResultCode/Message) in favour of unnamed tuples. C# refuses an override whose tuple element names differ from the base member's. So the shared base declaration is probably unnamed now, and this file has to follow it or it stops compiling. Removing the names here is the fix that matches the other communicators. Keeping names and pushing them into the base would only bring the mismatch back, because each communicator has used different names.

UpdateRankings also reads the result of UploadRankingsToAppServer through result.ok and result.errormessage. That helper's tuple is being renamed to success and errorMessage, probably in the same spirit as the Bridgemate2 code, which now reads executionResult.resultCode. I update the two reads. The control flow does not change: the first session that fails still returns InternalErrorResponse with ResultCode.AppServerError and the helper's message. Sessions already uploaded stay on the server, and later ones are not sent.

The progress enum is the part with real behavioural intent. It has states like UploadingMovements, UploadingBoardResults and FinishingSession, but nothing that says how a step ended. I add succeeded/failed pairs for sections and players, handrecords, board results and finishing the session. I add a failure state for creating the session, but no separate success state for it, since the later states already show that the session exists. The new members go after UploadingBoardResults and after FinishingSession, not at the end, so that each outcome sits next to its step. That shifts the numeric values of UploadingBoardPercenetages, FinishingSession, DownloadingOnlineResults and everything after them. I still need to check that nothing stores or compares these values as integers. Switch statements over the enum that have no default case also need a look, so the new states are not silently dropped.

The usings for Infrastructure.Message, Infrastructure.Result and BCS.App.ControllerConsumer look unused, given the rest of this file. The sibling files drop unused usings the same way, so I clear them out. I still need to confirm the build stays clean, because a type from one of those namespaces may be used in a part of the file I have not gone through.

Callers are the other risk. Anything that reads these results by element name, such as .ResultCode or .ResultMessage, on a value typed through this class or through the base, will break once the names are gone. Deconstruction by position keeps working. I need to search the BCS app and its consumers for such member access and switch them to positional access or Item1/Item2/Item3. The Bridgemate3 communicator is also losing its own UpdateSectionsAsync(SessionListModel). Its success checks are moving from comparing against NoChanges to HasError(). Any shared code that relied on the old NoChanges-only meaning should probably be checked as well.

Tests should pin down the contract rather than the names. One test: UpdateRankings with three sessions, where the second upload fails, returns the cloud server type, ResultCode.AppServerError and the helper's error message, and the third session is never sent. Another: UpdateSectionsAsync and UpdateServerAsync still return the not-implemented response. A third should assert that the new progress states exist and that whatever maps progress to UI text covers every enum member. That catches any switch that misses the new success and failure states.